Parameterised SQL against the data file is done through several private copies of the same helper. The bill editing form has its own module, the bill search form another, the template list another, and the shared Fun module a fourth. These copies differ in small ways: whether errors are logged or thrown, whether a closed connection is opened, and what comes back on failure. The result is uneven behaviour and repeated code. The bill editing form and the bill drawing code should run their reads and writes through the single shared query path the rest of the program uses, with no behaviour change a user would notice.

Today the bill editing form runs every lookup and update through a Friend module, BillSql. Its SelectParams takes a raw OleDbConnection (always oOlecon here) and names parameters "@p0", "@p1" and so on. It fills a DataSet, detaches the first table and returns it, or logs and returns Nothing on any exception. ExecParams opens the connection if it is not open, runs the statement, and returns the affected count, or -1 after logging. The form uses these in LoadData, getMaxInfoID, SaveJournal, getFNoteRelate, loadBillNum and the print path. The BillDraw module in the same file uses them for the Like lookup on base-data fields.

The problem is not any one of these helpers but that there are several. The same job also exists as QueryTable/Execute in Fun, as ParamSelect/ParamExecute in FrmSearchBill, and as Query/Exec in frmBills. Each copy chooses differently whether to swallow exceptions, whether to open the connection, and whether to pick the connection by type or take it directly. Those modules are being folded onto shared SelectParams and ExecuteParams calls that take the SQL, a ConnType, a third argument and the values. Keeping BillSql would leave this file as the odd one out, and its name would sit awkwardly next to the shared SelectParams. So I remove the module and point every call at the shared helpers with ConnType.DATA, which is the same data connection oOlecon gave before.

I could keep BillSql as a thin wrapper that forwards to the shared helpers. That keeps call sites untouched but adds another layer that has to be kept in step, and it would still take a connection argument that no longer means anything. Calling the shared helpers directly is simpler. For the third argument I pass False, matching FrmSearchBill. The other converted callers pass Nothing, so I still need to confirm what that argument controls before relying on False meaning the same thing in every case.

The edge cases come from what BillSql guaranteed. Every reader here tests "dt Is Nothing" before touching rows, so the shared SelectParams should probably also return Nothing on failure rather than throw. Otherwise LoadData, loadBillNum and the BillDraw lookup would turn a bad query into an exception. Most of them sit inside Try blocks, but getMaxInfoID does not. ExecParams opened a closed connection before executing, so I need to check that ExecuteParams does the same. If it does not, the print-time BillState update and the journal update in SaveJournal could fail when oOlecon happens to be closed. Neither caller here reads the return value, so the old -1 convention does not matter. Parameter order must stay positional. SaveJournal builds its value list with mJournalID appended last to match the trailing "FID=?", and the Like search passes its escaped "%…%" value as the single parameter. The shared helper has to bind strictly in the order given.

The BillSql comment says the module is shared with the data bridge. Besides this file, other code probably calls BillSql.SelectParams or ExecParams, and those call sites need the same conversion or the project will not compile. I also need to search for any remaining uses of the removed FrmSearchBill and frmBills helpers.

A test should load a saved bill and check the fields and the BillState status text. It should check that getMaxInfoID returns 0 for a template with no rows in S_Info or S_BillManager. Printing should move BillState from 0 to 1 only for that InfoID and FNoteID. A journal update should write to the right FID. A base-data lookup containing "%" or "_" should match literally. And a query that fails should be logged without crashing the form.